Every test class that drives the game repeats the same small helpers: reading the toast texts on screen, reading a saved int-array pref, reading the sprite name at a path, and building a returning player who is past all five tutorials with the first n days unlocked. The copies have already drifted; one reads toasts without skipping children that have no label. I want these to live once, on the shared test harness, so every suite reads the game the same way and a new test can set up a player and check its state without copying code.

The day tests have their own Returning(unlockedDays, more), which builds a list with ten hearts, the five tutorial flags (level_tutorial_value up to fifth_level_tutorial_value) and a LevelArray from Play.Days, appends the extra prefs and calls Play.Home. The tools tests build nearly the same list inline in Day(day, prefs). Both classes also keep private Toasts, Saved and Sprite helpers, and the tutorial tests keep a private Toasts. The replay test spells out a 66-entry StarsObtained string with a 3 at index 9 by hand.

I am moving these onto Play. TutorialsDone is the array of the five flags, and Returning(prefs) passes it, followed by the given prefs, to Home. Stars(params int[]) builds the 66-day string from leading values and pads the rest with zero. Sprite(path), Toasts() and Saved(key) become instance methods, which also makes the call sites read as p.Saved(...) and p.Toasts() next to the existing p.Label and p.Int. Saved does not really need the Play instance, but it belongs with the other readers, and tests already hold p.

In this file, Returning keeps its signature so the tests that call it stay as they are. It becomes one call that puts heart and LevelArray before the extra prefs and hands the lot to Play.Returning. The pref order changes: the tutorial flags now come before heart rather than after it. That should only matter if a key repeated, and the caller's extras still come last, so an override given by a test still lands after the defaults. Ticks stays local, since it is specific to the completion panel, but it now goes through p.Sprite. The three-star replay uses Play.Stars with nine zeros and then 3, which gives the same string as before: index 9 is 3 and the other 65 entries are 0.

One difference needs care. The day tests' old Toasts took every child of Panel_Dialog, used FindChild("Label"), and would throw on a child without a label. The shared version, taken from the tools and tutorial tests, uses Find and skips such children. That is more lenient, and the assertions here use Assert.Contains, so they should still hold. The old version also built its path from Root, which is probably "UI Root/", so the fixed "UI Root/Panel_Dialog" in Play should point at the same object. I still need to check that Root really is that prefix.

Elsewhere, the tools tests drop their Day prefs list and the System.Collections.Generic import. They now prepend LevelArray to the caller's prefs and use Play.Returning, and Toasts, Saved and Sprite give way to the Play versions. The tutorial tests lose their Toasts, and their direct PlayerPrefsX.GetIntArray and sprite lookups switch over too. Other suites not touched yet may have more copies worth folding in later. This file still needs System.Linq for Concat and Select, and it may keep using List elsewhere, so I will leave its imports alone.

This is a refactor, so the existing tests are the check. Every assertion keeps its expected values: the stars and LevelArray slots after day 1 and the day 10 replay, the FoodTextValue counts, the toast texts, and the WrongDish and Omelette Burger sprite names. They should pass unchanged. If the replay's StarsObtained [9] still reads 3 after a two-star run, then Stars produced the same string. If the day-1 flow runs without a tutorial showing, then the flags still arrive through Play.Returning.